The XML doc comments on `SketchFillets.WithDimensions` and `Resolve` are wordier than they need to be and read awkwardly in Russian. They should be shortened to concise summaries that keep the same meaning. Tooltips and generated docs then stay readable, and the wording stays consistent with the terse style of the neighbouring code.

`WithDimensions` returns the dimensions extended with radius entries for fillets that do not already have a dimension. It does this only when the sketch has fillets and `Resolve` succeeds. Its summary says this, but with a longer phrasing: "вместе с радиусами", plus an "отвергается до правки эскиза" clause. `Resolve` turns entities into edge lists and places each fillet as an arc, trimming the lines of its corner. Its summary carries the redundant "на своём месте" and "его угла". Neither text is wrong; both are just verbose. I keep the behaviour and rewrite only the wording.

The claim about rejecting a fillet that is not on a corner has to stay, because callers rely on that meaning. An em-dash form is enough for it. For `Resolve`, "дуга, отрезки угла укорочены до касания" still conveys that the arc fills the corner and the lines end at the tangent points. No logic, signatures or tests are affected by this edit. At most I should check that other comments in the project use the same terms.